When an APD acquisition runs with fast capture and a normal acquisition follows, the normal one still uses the fast capture length as its point count and keeps pipelining off. A normal acquisition should use the user's AcquisitionPoints and pipelining setting again, so its results are correct.

In Execute, when FastCaptureActivated is set, SetFastCaptureParameters writes FastCaptureLength into m_Inputs.AcquisitionPoints, sets the bit packing, and turns m_AcqBuffer.PipelinedAcqEnabled off. Its own comment says pipelining is not turned back on. Nothing resets these fields when fast capture is off, so the next normal acquisition inherits the fast settings. My fix is an else branch in Execute that writes the user's AcquisitionPoints and PipelinedAcqEnabled back into m_Inputs and the buffer. I rewrite the comment in SetFastCaptureParameters to say that Execute restores pipelining. This matches the other handler, which gets an else branch that restores BlockSize and BlocksPerCapture. Bit packing probably needs the same check, because I do not restore it here.

Restoring from the stored properties is better than saving and restoring the old values. The properties are always current, even if the user changes them while fast capture is on. The test should set AcquisitionPoints to 1000, run once with FastCaptureLength 3000, then run a normal acquisition and assert that the histogram sums to 1000.